When a ChatGPT draft for a video comes back, the setup page writes it into the fields and saves at once. This happens even if the creator has already started editing the title or caption, has moved to another video, or has left the page. Their own typing gets silently overwritten and stored. A draft should only fill the page when it belongs to the video on screen, the page is still open, and the title and caption are still as they first loaded. The creator should then save it. Separately, the TikTok upload deletion dialog passes a fixed value instead of its own target.

Today acceptSetupChatDraft takes a job id and a raw result. It looks up the metadata through MonthlyChatGpt.MetadataResult, claims it with ClaimMetadata, and parses it with VideoReviewAnalyzer.ParseDraft. An unparseable result still gets a placeholder draft with a warning. It then calls fill and save without checking anything on the page. So a late draft can overwrite the creator's edits and persist them, and it can also land on a page that is no longer in the shell.

I'll change the delegate to take the new title and caption directly. It returns false, touching nothing, unless all of these hold: sample is the same object as video, the owner (when there is one) is still parented to shell, and title.Text and caption.Text still equal firstTitle and firstCaption. When it does fill, it sets only title and caption, shows the "ChatGPT's draft is ready." feedback, and no longer calls save. I'm choosing to skip filling rather than merge, because a partial merge is still a surprise to someone mid-edit. Fetching, claiming and parsing the result must move to the callers. Those call sites need a look so they pass title and caption and handle a false return, probably keeping the claim step out there. The caption-preserving helper elsewhere likely covers drafts that come back without a caption.

In the deletion dialog, RunTikTokUploadDeletion now receives target instead of false. I still need to confirm that target has the right type and meaning in that scope. Tests should cover four cases: a draft for a different video returns false, an edited title or caption returns false, a detached page returns false, and a clean page gets filled without any save.